Across the SDK integration tests, getting a bearer token for the seeded test user is repeated over and over. Some test classes unwrap the token from the sign-in result inline, and others each define their own private one-line helper that does the same thing. This duplication is noisy, and it invites drift if the way tokens are obtained ever changes. There should be one shared, obvious way for any test to get the token from the backend fixture, and every test class should use it.

Right now the backend fixture exposes SignInAsync, which logs in through an AuthorizationService and returns a UserDto. Tests that only need the bearer string unwrap it inline as (await _backend.SignInAsync()).Token. That covers the user tests (AddUserAsync, A2_Tokens, A8_Modules, A11_Domains, A12_Devices) and the aliveness test. The worker, equipment, and EARfit/Helix test classes each carry an identical private TokenAsync that does the same unwrap.

The cause is that the fixture returns the whole sign-in result, so every consumer ends up writing its own token accessor. I'll add a single TokenAsync on the fixture that wraps SignInAsync. Then I'll delete the per-class private copies and point every call site at _backend.TokenAsync(). I'm keeping SignInAsync public rather than replacing it, because W1_Workers still reads CompanyGuid from the sign-in result, and other callers may need more than the token too. I considered caching the token in the fixture, but that would change behavior: each call today performs a fresh login. I keep it a plain pass-through so test semantics stay identical.

Nothing else should need to change beyond the call sites. The files not touched here probably still contain the inline pattern, and I should grep for other callers of SignInAsync that only take .Token. Since this is a pure refactor, no new test is needed. The existing suites passing unchanged, A2_Tokens in particular (which checks the token-derived username), is the evidence that behavior is preserved.